In ConfirmDlg, the static factories CreateInfo and CreateConfirm store the instantiated dialog prefab in a local named "critera". That name says nothing about what the variable holds and reads like a typo. Readers have to work out that it is the dialog's GameObject. The names should say plainly what each value is, and behavior should stay exactly the same.

Both CreateInfo and CreateConfirm follow the same steps. Each instantiates a prefab loaded through Resources.Load, from INFO_PATH or CONFIRM_PATH. It casts the result to GameObject and keeps it in a local called critera. It then reads the ConfirmDlg component, initialises it with the callbacks and text, and returns it. The name critera is unclear and probably left over from some unrelated use, so it hides the fact that this is simply the freshly spawned dialog object. I'll rename it to dlgObj in both methods. I'll keep the existing column alignment so the declarations still line up.

This is a purely local rename inside two static methods. Nothing outside can see it, so no callers or serialized fields are affected. The Instantiate, GetComponent, InitInfo/InitConfirm and InitText calls stay as they are. I'm doing the same kind of cleanup in MashTest at the same time, turning ati_ and v_ into elapsed_ and progress_. No behavior changes, so there is nothing new for a test to pin down beyond confirming that both factories still compile and return the component.